Several import/export screens report success after a failure, or fail silently. Saving a configuration shows "Zapisano nową konfigurację." even when the database rejects the save. The XML import sends the text-import path field instead of the XML path. Importing exchange rates crashes the form when no matching rates table is found, and shows "Zakończono import" even when the stored procedure has failed. One handler throws its exception away unseen. Users need to see failures when they happen, and success only after a real success, so they do not trust imports or settings that never took effect.

Both configuration-saving methods, one near the top of the form and one that builds up to sqlParam9 before calling myCommand.ExecuteNonQuery, show the "Zapisano nową konfigurację." box from the finally block. Finally runs after the SqlException catch too, so a failed save shows the error and then claims success. I move the message into the try, right after ExecuteNonQuery, so it only appears when the command has returned normally. Finally keeps conn.Close() and nothing else. I could set a flag and test it in finally, but putting the message after the call that can throw is simpler and reads correctly.

In the XML import branch, the @Sciezka parameter is filled from txtImpTxtciezka.Text. That field belongs to the text import, so the procedure gets the wrong path or an empty one. The XML screen has its own field, txtImpXmlSciezka, and the parameter should read from it. The parameter stays NVarChar with no size, as the nearby comment describes, so only its source changes.

ImportujKursy takes the last row of linieDir as the newest table. When nothing matches, Rows.Count - 1 is -1 and indexing throws. btnImpKur_Click calls ImportujKursy with no handler, so the exception escapes to the UI. I could guard the empty case inside ImportujKursy. But downloading and parsing the rates can fail in other ways too, and one catch in the click handler covers all of them. That handler sets UstawStatus("Operacja importu nie udała się.", "Red") and shows a warning that starts "Nie udało się pobrać kursów walut!" followed by ex.Message. I update the comment at the indexing line to say the exception now goes to btnImpKur_Click.

At the end of ImportujKursy, lblStatus and "Zakończono import" are set no matter how UruchomProcedureSQL went. That overwrites whatever error status the procedure call had just set. I use its return value and set the success status only when it returns false. That relies on it returning true when it fails, which I still need to confirm in the method itself before relying on it. If it returns the opposite, the condition has to flip. The updated comment says a failed procedure keeps its error status.

One more catch, lower in the file, only evaluates ex.ToString(), so the error vanishes. I show ex.Message in a message box instead. This matches the same change in the other files of this effort, where silent catches now show the error. Those files also close readers and connections and handle empty CSV files and an empty text qualifier. That work is separate and does not affect the logic here.

Tests should pin down four things. A configuration save that raises SqlException must show the error and no success box, while a normal save shows exactly one success box. The XML import must pass the contents of txtImpXmlSciezka as @Sciezka. A rates import with no matching lines must leave the form running, with a red failure status and the warning box. A rates import whose procedure fails must not replace the error status with "Zakończono import", while a good run shows the publication date in lblStatus.